In the backup dialog, if the date and time are both set to go at the end of the name and the typed name holds the time stamp but not the date, building the save-as name crashes. Instead, the name should come back with both stamps at its end. A name typed before any date position is picked should stay as typed.

The SaveAsPath getter handles a name that holds the time stamp somewhere other than where it belongs. It cuts out IncludeTimeString and then cuts IncludeDateString out of what remains, using IndexOf with no check. When the date was never in the name, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The comment there already admits this. The same unguarded pattern repeats in the prefix-time branch and in the branches for the other date placement, so I'll fix all of them together. I'll also correct the blank-name comment, which wrongly says a cached value is returned.

I could require the date in each branch's condition, but then the branch would be skipped and the time would stay in the middle of the name. Instead, I'll remove the date only when temp contains it and otherwise use temp unchanged. The test should pin the exact result for "Con <time> tacts" with both stamps as suffixes, including the double space left where the time was cut out. It should also check that a name typed with the date enabled but no position chosen comes back unchanged.